Closing the debug console and then calling Show or Expose in the same frame does not bring up a fresh console. Separately, exposing a null value throws instead of showing a row. Both should just work so that debug displays stay reliable.

In the close path I already clear `instance`, and the comment says this should let the next Show or Expose build a new console. But `Destroy(go_console)` only takes effect at the end of the frame. Until then `go_console` still refers to the live object, so any creation logic that looks at it probably sees a console that still exists. Setting `go_console` to null right after calling Destroy removes that stale reference. I will widen the comment to say that this also covers the same frame. A test should close the console and then Expose something within one frame, and check that a new console shows up.

In Expose, `val.ToString()` throws a NullReferenceException when `val` is null. Writing `val + ""` still uses the value's own ToString but turns null into an empty string. That only helps types that really override ToString. PathPosition's ToString is not marked override, so it needs fixing too. A test should expose a null value and a PathPosition and check the text in both rows.